The data-table accessor classes in the DB namespace, such as the ones for ReactionEffects and RandomNameGenerator, compare lists, predicates and comparisons against null through a redundant `(object)` cast. This clutters simple checks and makes readers wonder whether an overloaded equality is being bypassed on purpose. The null checks should read plainly, and the behaviour of Fill, FillData and the related query methods must stay exactly the same.

In this class, Fill builds dataList from data.Values only when dataList is null. The query methods treat a null pred as "use the whole dataList". FillData runs its body only when pred is non-null, takes the single-item Find shortcut when limit is 1, there is no shuffle and comp is null, and sorts only when there is no shuffle and comp is set. Every one of these checks first casts the operand to object. The operands are a List<ReactionEffects>, a Predicate<ReactionEffects> and a Comparison<ReactionEffects>. List defines no == operator. For delegates, comparing against the null literal is a plain null test. So the cast buys nothing and only suggests that something unusual is going on.

I remove the cast and compare the variables to null directly. I do not switch to `is null` or to null-conditional rewrites. A minimal edit keeps the meaning obvious and matches the style of the rest of the method. I leave the existing `tpdaux != null` check alone, since it never had a cast. The same pattern appears in the sibling accessor classes, for example RandomNameGenerator, so I apply the identical cleanup there. The change is not observable. A test should pin down that FillData with a null pred still returns an empty list, that a null comp still takes the Find path when limit is 1, and that a null pred in the query methods still covers all records.